The public entry point FindFollowWindow takes its parameters as `o` and `r`. Those names tell a caller nothing: one is a window handle, and the other decides whether each detector's on/off sign in WindowSignStore is honoured. Callers and anyone reading the doc comments have to dig into the body to learn what to pass. The parameters should carry descriptive names, and the comments that mention them should match, so the method explains itself. Behaviour should not change.

Right now FindFollowWindow(int o, bool r = false) stores the window title and class name of `o`, copies `o` into windowHandle and `r` into checkSign, and then runs the detectors in a fixed order. The doc comment on checkSign calls it "FindFollowWindow's r flag", and the trailing comment after 万能 says "r is true". I'm going to rename the parameters to `handle` and `checkEnabled`. Those names say what each one is: the window handle being classified, and whether the per-detector enabled signs are consulted. Renaming the static field checkSign too would spread the change into every detector that reads it, so I'm leaving the fields alone. Only the public surface and the two comments change to match.

This is C#, so a rename affects any caller that passes the arguments by name, for example `r: true`. Positional calls compile unchanged. I still need to search the other call sites for named-argument uses and update them. The default of false stays, so calls that omit the flag keep their behaviour. No logic changes, so there is nothing new to test. The existing behaviour to pin down stays the same: with the flag false no detector queries the store, and with it true a detector whose sign is off returns null.